Across the wizard step classes (the PIT_28, PIT_36, PIT_37, PIT_O and the tax-way steps, among others), the private flag that records whether a step has been committed is spelled "_commited". The misspelling makes the field hard to find by search, looks sloppy in code review, and invites new wizard steps to copy it or to mix both spellings. The field should be spelled correctly and the same way in every wizard class. Behaviour must not change: commit, rollback, clear and save/load must work exactly as they do now. Files saved earlier must still load.

In this wizard the field is set to true at the start of Commit, before SetCurrentSubWizardModel(null), GeneratePitList and ClearCache run. Rollback and ClearData always detach the current sub-wizard. They regenerate the PIT list and clear the cache only when the flag is set. Serialize writes the flag as the "C" attribute, and Deserialize reads it back with bool.Parse before the empty-element check. The only problem is the spelling of the identifier. The logic is sound, so all I want to change is the name, to _committed.

The rename has to cover every place the field is used: the declaration, Commit, Rollback, ClearData, Serialize and Deserialize. The other wizard classes that use the same pattern need the same rename, so the spelling stays consistent. That includes the PIT_36, PIT_37, PIT_O and STaxWay steps, and probably more that I still need to check. The XML attribute name stays "C", and the value is still written with bool.ToString. Saved wizard state therefore keeps its current format, and files written before the rename still load. I will not rename the attribute as well, because that would break existing saves for no gain. I also considered moving the flag into AWizard, since the pattern repeats in every class. I'll leave that for separate work and keep this change a pure rename.

The field is private or file-local, so nothing outside these classes should break, but a project-wide search for "_commited" has to come back empty, including any code templates that generate these classes. Existing tests of save/load round trips should pass unchanged. It is worth having a test that commits a step, serializes it, reads it back, and checks that Rollback still regenerates the list.